The account code in UserViewModel still passes `staticEvent: true` when posting VisitorInfoChangedEvent, TokenInfoChangedEvent and UserInfoChangedEvent, but EventBusService.PostEvent names this option `allProcess`. The call sites need to use the name the bus expects, so the project builds again and login, visitor-login, profile-change and logout state keep being broadcast as before. Behaviour should not change. Only the argument name at these call sites should.

UserViewModel posts account state through EventBusService at several points. The visitor path posts VisitorInfoChangedEvent. OnLogin starts the push connection and then posts TokenInfoChangedEvent. OnUserInfoChange posts UserInfoChangedEvent. Logout posts UserInfoChangedEvent and TokenInfoChangedEvent directly, both carrying null, because IsLogin is already false and the helper methods would return early. Each of these passes the named argument `staticEvent: true`. The bus now calls that option `allProcess`, so these named arguments no longer bind.

The other view models in the same sweep show the same kind of named-argument renames, for GetEncryptKey, DoSetPackageWallpaperWithExceptionRetry and IncrementalLoadingCollection. I'll do the same thing here and keep the named form with `allProcess: true` rather than switching to a positional bool. A bare `true` would hide what the flag means and could silently bind to the wrong parameter if the signature changes again. The value stays true everywhere, so these events still go beyond the current process as before. LogoutEvent is posted without the flag, and I'll leave it that way. The IsVisitor and IsLogin guards and the order of the logout posts stay as they are.

I should still check the rest of the project for other `staticEvent:` call sites against PostEvent, since any left over will fail to build in the same way. For testing, the main point is that it compiles. Beyond that, a check should confirm that a login, a profile update and a logout each still deliver their events with the cross-process flag set. The logout case should also confirm that both null-carrying events arrive before LogoutEvent.